The two group-buy lookups, one returning a member's group-buy products by status and one returning everyone's group-buys for a product, each build their own command, connection, adapter and DataSet by hand. The rest of this data class is probably already simpler and more uniform than that. These two should work the same way as the rest, so the class stays consistent and its connection handling is kept in one place. Callers must see no difference: same queries, filters, columns and ordering.

Right now gettgsp and getAlltgsp each create a SqlCommand over a new SqlConnection made inline from ConnectionString.GetConnectionString(). They add parameters with AddWithValue, wrap the command in a SqlDataAdapter, fill a fresh DataSet and return it. Nothing disposes the connection, command or adapter. The adapter opens and closes the connection during Fill, but the objects are left to the finalizer. This is the same copy-pasted boilerplate twice. The class probably already has a Fill helper that takes SQL text and SqlParameter values, and I want to route both methods through it rather than tidy each one in place. I still need to confirm its signature and that it disposes what it creates.

I keep the SQL text exactly as it is, including the joins, the WHERE clauses and ORDER BY g.GroupBuyID, so the shape of the DataSet does not change. For parameters I pass new SqlParameter(name, value). A known trap with that constructor is that a literal constant 0 binds to the SqlDbType overload instead of the value overload. Here status is an int variable and int.Parse returns a non-constant int, so both calls should pick the object-value overload. productID is also a variable. The type is still inferred from the value, the same as AddWithValue. int.Parse(memberID) still throws on input that is not numeric, just as it does now. I leave that alone because it is not what this refactor is about.

Nothing outside this class should need to change. Tests should check that gettgsp returns only rows matching both the member and the status, ordered by GroupBuyID, with the same five columns. They should check that getAlltgsp returns the same four columns for the given product. A status of 0 should be covered so the parameter binding is pinned down.